The integration settings screens pick document attributes by kind (text, integer, real number), but each integration names those kinds differently: decimal versus real, "Tekstowy" versus "TylkoTekstowe" versus "String", and so on. This makes it hard to tell which kind a field really expects, and easy to restrict a field to the wrong kind. The SUUS settings should use the same single, shared naming as the other integrations. Every field must keep the same restriction it has today: insurance and weight take real numbers, the parcel count takes an integer, and the reference number, goods description and remarks take text.

In the SUUS settings view model, each settings command opens KonfiguracjaAtrybutowDokumentow for one setting and passes a RodzajAtrybutu value, which limits the attributes the user can pick. Today Ubezpieczenie and Waga pass NumerycznyDecymalny, LiczbaPaczek passes NumerycznyCalkowity, and NumerReferencyjny, OpisTowarow and Uwagi pass Tekstowy. Other integrations name the same kinds differently: Rzeczywisty, Rzeczywista, Calkowita, TylkoTekstowe, AtrybutTekstowy, AtrybutWartosc, Number and String. The enum is being cut down to one vocabulary, LiczbaRzeczywista, LiczbaCalkowita and Tekst, so every call site has to move to those names. Otherwise it no longer compiles.

For SUUS this is a pure rename, with one new name for each old one. NumerycznyDecymalny becomes LiczbaRzeczywista, NumerycznyCalkowity becomes LiczbaCalkowita, and Tekstowy becomes Tekst. I could keep the old names as aliases on the enum so this file needs no edit. But that would keep the very ambiguity the cleanup is meant to remove, and one integration could drift back to its own dialect. Changing the call sites directly is simpler and clearer. The command bodies, the `() => true` can-execute predicates and the assignments back into Ustawienia stay as they are. Only the kind argument changes.

The edge case to watch is where an old name did not clearly mean one kind. In SUUS that does not happen, because decimal clearly means real. Elsewhere, a single value kind used to cover both the package count and the weight. There the mapping needs a real decision, count as integer and weight as real, and not a blind substitution. The integrations not covered here, and whatever converters read these attributes, still need a look. Their GetRzeczywista-style readers must agree with the new kind on each setting. The rest of this SUUS file, including UstawieniaWymiary, also needs a check for remaining old names.

A test should pin down, for each SUUS settings command, the kind passed to the dialog. Insurance and weight should get real, the parcel count integer, and the reference number, goods description and remarks text. Together with a clean build, this confirms no old enum name survives anywhere in the solution.